The proxy-setting enum on OuterSiteAccess has names that mislead readers: "UseIESetting", "DoNotUseProxySetting" and "UseOriginalSetting" do not plainly say "system proxy", "no proxy" and "manual proxy". The enum and its members should get clear names without changing any behaviour.

The proxy-selection switch reads SiteAccess.UseProxySettingType, casts enum members to int and picks one of three proxies. The IE-setting case returns pProxyDefault. The no-proxy case returns null, so the request connects directly. The "original" case builds a new System.Net.WebProxy from ProxySettingHostName and ProxySettingPortNumber, and attaches credentials only when both the login ID and the password are non-empty. The names are the only problem, and "Original" in particular hides that the case means a proxy the user entered by hand. I am renaming the enum to ProxySettingType, with members UseSystemProxy, NoProxy and ManualProxy, and leaving each case body as it is.

UseProxySettingType is stored as an int, so the numeric values of the renamed members must stay exactly the same. If they shift, saved settings will map to the wrong branch. I still need to search the project for other uses of the old enum name, such as settings UI or serialization, and update them. A test should check that each stored int value still selects the same proxy behaviour as before.